Default settings hard-code values that are defined elsewhere too. The activation API base URL default is a literal placeholder string, and the MTProto port 1443 is repeated in more than one model. These defaults should come from one shared definition each, so changing one value updates every place that uses it.

Right now AppSettings sets AlsatroApiBaseUrl to a literal placeholder URL string. It also sets TelegramMtprotoPort to the number 1443. Another model's required Port property repeats 1443 as its initializer. If the port or the API base changes in one place, the other copies silently drift. I want every default to point at a single owner. ApiDefaults.BaseUrl holds the API base, and TelegramProxyConfigService.DefaultMtprotoPort holds the port, since that service is the component that probably owns MTProto proxy configuration. Putting a private constant in AppSettings would only move the duplication around.

To use these in the Models namespace, I need a using for GarteRio.App.Services. The other model's Port default switches to the same constant. Both constants have to be compile-time or static values reachable from a property initializer. A test should confirm that a freshly constructed AppSettings reports the same port and base URL as the shared definitions. Deserialized settings that already hold values are probably unaffected, but that still needs a look.